The manager's version number "2.0.4" is typed out by hand in the window title and in the User-Agent sent for update checks and downloads. Each release needs every copy found and edited, and a missed one shows or sends the wrong version. The title and User-Agent should always match the running build. Related code should also read more plainly.

Right now the constructor sets Text to the literal "ClippieCom Manager 2.0.4". The update-check and download code elsewhere sends the fixed header "ClippieCom-Manager/2.0.4". These copies must be kept in step by hand on each release. I'll build both from one CurrentVersion value so the title and the User-Agent follow the build. Whether that value comes from the assembly or a constant still needs a look. The visible title stays "ClippieCom Manager " plus the version, and AccessibleName stays "ClippieCom Manager", as now.

While I'm in the constructor, the slot shortcuts use (Keys)(112 + index). That is a magic number. I'll write Keys.F1 + index instead, since F1 through F10 are consecutive enum values, and update the comment to match. Because + binds tighter than |, each expression still ORs the modifiers onto the function key. Index runs from 0 to 9, so it never goes past F10. A test should check that PlaySlot0 through PlaySlot9, MoveSlot and DeleteSlot give exactly the same Keys values as before. It should also check that the title contains the running version.